Under Mono, the date preview's font size lags one keystroke behind: typing a new size in the font size box builds the font and stores the size from the previous value. Other editors (lunar, industry, watch, count) do the same. The preview and saved size should match what is typed right away.

Right now the date editor reads numericUpDownFontSize.Value to set uiParam.fontSize, cast to int, and to build dateObj.Ft in both the normal path and the ArgumentException fallback to Tools.GetDefaultFontname(). Under Mono, Value read during TextChanged still holds the value from before the last keystroke, so all three reads are one edit behind. I'm adding an extension on NumericUpDown, TypedValue, that parses the box's Text, clamps the result to Minimum and Maximum, and falls back to Value when the text is not a number. That lets me keep the existing casts and only swap the read at each call site.

I prefer this over hooking ValueChanged, because that would rework the event wiring in every editor. The lunar, industry, watch and count editors read the same box the same way, so they get the same swap. Edge cases: an empty or non-numeric entry falls back to Value, and an out-of-range number is clamped. Tests should type a size and check fontSize and Ft.Size right away, plus check that non-numeric and out-of-range text behave as described.